After signing in with an email or a phone number, the login flow reads the stored user info before sign-in has finished. It therefore decides on stale or empty data whether to prompt the driver to scan. A second problem: a driver who has already granted camera access is never taken to the scanner, because the scanner opens only when a permission request made in this same call returns Granted. Login should act on the result of the sign-in that just ran. Drivers with existing camera access should reach the scanner. Both login paths should behave the same.

Today both login branches, email and normalised phone number, call ValidateUser(Model.TxtEmail, Model.TxtPassword) and then immediately call userDatabaseMethods.GetUserInfo(). ValidateUser is a public async void method, so the caller gets nothing to await. Control returns at its first await, and the user info read next is whatever was stored before the sign-in request completed. Every decision after that, including scanAlertResult and the scanner prompt, runs on data that may belong to no user or a previous one. The comments in both branches already describe this, so it is a known gap and not a surprise.

The obvious fix is to turn ValidateUser into async Task and await it. I am holding back from that because it is public and async void. Other callers, such as a command or the view, probably rely on that shape, and I would have to check each one. A smaller route keeps the signature. A private TaskCompletionSource<bool> field gets a fresh instance at the very top of ValidateUser, before the try. That line runs synchronously before any await, so the field holds the new source by the time ValidateUser returns to the caller. Both login branches then await its Task before reading user info. The source is completed with TrySetResult in a finally block. That covers normal completion, any early return inside the try, and the catch path that clears IsBusy and shows the internal-error alert. I use a local variable for the source so the finally completes the instance this call created, even if the field has been replaced. The gesture is disabled while the request is in flight, which makes overlapping calls unlikely. If one did happen, the caller would await the latest source, and that is acceptable.

The camera check has a separate bug. requestedPermissionStatus starts as PermissionStatus.Disabled, and RequestPermissionAsync<CameraPermission>() runs only when CheckCameraPermissions() returns false. When access already exists, the status stays Disabled, the Granted comparison fails, and the scanner never opens. The condition should accept either cameraPermission being true or the request returning Granted. That change is needed in both branches, and I will update the comments to match.

Other code also moves with this. Now that login waits for sign-in, the user info is populated at the point the scan prompt is decided. The prompt probably appears after login in cases where it used to be skipped. The UI tests that log in and then tap nameHamburgerMenu need to give that prompt time to show and then dismiss it with Cancel. That applies to the registration round-trip test and the change-password test. Otherwise the menu tap lands on the alert.

Tests should pin down three things. After a successful login, the screen reached reflects the newly signed-in account and not stale data. The scan prompt can be dismissed and navigation continues. With camera access already granted, accepting the prompt opens the scanner instead of doing nothing. A failed or erroring sign-in should still let login continue past the await, because the finally always completes the source.